TreeDto's RemoveOptions and ReturnOptions use different element types from DataTreeDto's, so the two can't be swapped and every use needs explicit mapping. The camelCase tree model should use the same option types as DataTreeDto so that both share one model.

Today TreeDto mirrors DataTreeDto under camelCase JSON names. Its removeOptions and returnOptions lists, though, hold GetDataTreeRemoveInDataTree_Result and GetDataTreeReturnInDataTree_Result, while its own summary says DataTreeDto's lists use different element types. Its doc comment says plainly that the two need explicit mapping and aren't interchangeable. So consumers of remove options, such as the ToStatusIcon extension, the add-client view model (AddClientOptions, SelectedOption, CreateNewAddRepDto, GetHoldPosition), and the static PositionRemove and CreateDealRemoveOption helpers, are all tied to the result type. One model can't feed them both.

I'll switch both TreeDto lists to RemoveOptionsDto and ReturnOptionsDto. I'll update the summary to say the element types now match, and retype those consumers, including the `obj as` cast in the option-select command. Otherwise that cast would silently return null. Retyping is simpler than adding mapping code. The JSON property names stay the same, but the DTOs probably need a check that they carry the fields in use (StatusId, StatusName, OpportunityTypeId, LeapFrogTypeId). A test should deserialize a tree payload and confirm those option fields survive. It should also cover GetHoldPosition and ToStatusIcon.